When a batch of source edits is applied, every edit is marked as modified and the whole result is run through the decorator. For pure renames, where one identifier simply replaces another and nothing else changes, this decoration is noise. Rename edits should be applied exactly as written. Only structural edits should be marked and decorated, so that renamed code stays clean.

Right now the apply loop walks `upd.modifications` in order. It skips any edit whose start falls before the end of the previous one. For each accepted edit it calls `cd.SetModified` on the span of the new text whenever a `cd` exists. After the loop it calls `cd.Decorate(text1, true)` if `cd` is non-null and the text changed. So a rename is treated like any other rewrite. What I need is to tell a rename apart from a real edit. A cheap shape test works for that: take the replaced slice of the original text and the replacement text, collapse every `\w+` run to a single placeholder in each, and compare the results. If the shapes match, only words were swapped, so the edit is a rename. I skip `SetModified` for it.

The final `Decorate` call then has to depend on whether any edit was actually marked, not just on `cd` being present. Otherwise a batch made only of renames would still get decorated. I track that with a flag set inside the marking branch. Edge cases: a deletion of words changes the shape, so it is still marked. Whitespace or punctuation changes also count as real edits. An edit that changes a word and also punctuation is marked as well. Tests should cover a rename-only batch coming back undecorated and a mixed batch where only the non-rename span is marked.